The explanatory comments on the ad logic's public members are plain `//` comments. IDE tooltips and generated API docs ignore these, so callers never see rules like "every Nth defeat offers an interstitial." They should appear as proper XML doc comments wherever these members are used.

Right now `IsGameInterstitialReady`, `ViewGameRewared` and `GetNextGameRewardedAdsReward` each have a single-line `//` comment above them. The comments describe real behaviour: the interstitial is offered on every `interstitialDefeats`-th defeat, viewing the game offer calls `CacheRewarded`, and rewards come in turn with the last one repeating. Because they are ordinary comments, IntelliSense and doc generation drop them. I am turning each one into a `/// <summary>` block and keeping the wording as it is, so nothing new is claimed. I am not rewording or adding `<returns>` tags, since the current sentences already say what matters.

The same kind of conversion is happening elsewhere, for example on `RandomSwitcher<T>`, so I should stay consistent across the project. The `ViewGameRewared` misspelling stays, because renaming a public method would break callers and doesn't belong in a documentation change. Behaviour is unchanged, so no new test is needed. At most the build should confirm there are no XML doc warnings.